The theme code picks background music by assigning bare integers to Music.track: 0, 1, 2, 3, 4, 5, 6, 8, 10, 11 and 12. Nobody reading a theme case can tell which song plays without cross-referencing the music loader, and changing a theme's mood risks typing the wrong number. The same goes for the zombie-map check that compares the track against a raw number. I want every track choice in this file to say by name which piece of music it means, while every theme, boss, zombie, eight-bit and arcade situation keeps playing exactly what it plays today.

Right now the big theme switch sets Music.track to plain integers. Most themes follow a pattern: 0 by default, then 5 or 6 if enemyExists. Final uses 11 and falls back to 0 when MainPlayer.uberDyingFrame is positive. Dish uses 10. Asylum and the Escape themes use 2. Prison and PrisonOut switch to 1 when Game1.gameMap.alert is set. The menu branch uses 4 when not in pause mode. After the switch, a track of 6 on a map whose scriptMgr reports zombies becomes 8. A boss outside the excluded themes forces 3, or 0 when welnovoDeathFocus is set. EightBitGame forces 12, and the arcade modes force 0 in their else branch. The numbers carry all the meaning, and nothing next to them says what they are.

The Music class probably already has named constants for these indices: MUSIC_PULSE, MUSIC_JUNGLE, MUSIC_ASYLUM, MUSIC_BOSS, MUSIC_DARK, MUSIC_STEADY, MUSIC_MONSTER, MUSIC_DOOM, MUSIC_DISTURBY, MUSIC_FINAL and MUSIC_NEURO. Before relying on them, I have to check that each one really equals the number it replaces. The mapping I expect is PULSE 0, JUNGLE 1, ASYLUM 2, BOSS 3, DARK 4, STEADY 5, MONSTER 6, DOOM 8, DISTURBY 10, FINAL 11 and NEURO 12. If any value differs, the swap silently changes the music, so this check comes first.

I am doing a straight substitution and not restructuring anything. The repeated "pulse unless enemies, then monster" block looks like something to pull into a helper. But Lobby, LobbyChute and Church use the steady track instead of monster, Prison keys off alert instead of enemies, and Descent sets pulse and then jungle back to back. Folding those into a shared helper would mix a readability change with a behavioural one. For the same reason I leave the Descent double assignment alone; it ends up on jungle exactly as before. An enum would also be cleaner, but Music.track is an int used elsewhere, and changing its type reaches beyond this file.

The comparison matters most. The zombie upgrade tests whether the track equals the monster value, so the constant there must be the same one the theme cases assign. If a theme used one name and the check used a differently valued one, zombie maps would stop getting the doom track. Using MUSIC_MONSTER on both sides ties them together by name rather than by coincidence of numbers. The boss override, the eight-bit override and the arcade else branch keep their order relative to each other and to the zombie check, so precedence is unchanged. The part of the arcade branch I'm not editing stays as it is.

Nothing outside this file needs to change if the constants already exist with those values. I'll search the project for other places that assign or compare Music.track with raw numbers, since they would benefit from the same treatment. They are separate follow-ups, though, and not needed for this to compile or behave the same.

A test should pin down that, for each ThemeType, the resulting Music.track matches the old integer. It needs to cover both enemyExists states, the Prison and PrisonOut alert states, and the Final uberDyingFrame case. It should also check that a theme yielding the monster track on a zombie map ends on the doom value, and that a boss, EightBitGame.enabled and arcade mode still override in the same order. A simpler guard is an assertion that each named constant equals its expected index, so a later renumbering is caught.